When the procedure updates an aggregate (CEAgr) record, it changes every aggregate row for the company instead of only the one being processed. All of that company's rows end up with the same cost, price, margin and group values, and they all have their CEAgrCod overwritten with the current code. This corrupts pricing data and can break key uniqueness. The update must touch only the row identified by company and aggregate code, and leave its key alone. Product and aggregate code parameters must also be declared with precisions that match the widened code columns.

The P001I9 cursor is the update that runs after P001I8 reads and locks one CEAgr row by CMEmpCod and @AV17CEAgrCod. Its SQL sets eleven value columns and also CEAgrCod = @CEAgrCod, but its WHERE clause filters only on CMEmpCod. So every aggregate belonging to the company is rewritten with the values computed for a single aggregate, and every one of those rows gets that aggregate's code. The read in P001I8 narrows correctly. The write does not, and that mismatch is the bug.

The cause is that CEAgrCod sits in the SET list when it belongs in the WHERE clause. I will drop it from SET and filter on it, so the statement becomes WHERE [CMEmpCod] = @CMEmpCod AND [CEAgrCod] = @CEAgrCod. The SELECT cursors and the CEPro update P001I7 already filter on both key columns, so this brings P001I9 in line with them. Another option is to keep the SET and add the key to the WHERE clause. That would work, but writing a key onto itself is pointless, and it keeps the column in a position where it could be overwritten again. Putting it only in the filter makes the intent clear.

Moving the column changes the parameter order. In prmP001I9, @CMEmpCod now comes before @CEAgrCod, matching the order in the SQL. The binding in the case for this cursor has to follow. Today position 12 gets CEAgrCod, which can be null (the null flag is parms[12] and the value is parms[13]), and position 13 gets CMEmpCod from parms[11]. After the change, position 12 binds (short)parms[11] and position 13 carries the nullable CEAgrCod branch. The parms indices stay the same, so the caller does not need to change. Only the ordinals move. Binding is probably positional here, so getting this order wrong would quietly compare the company code against the aggregate column.

I will also widen the code parameters. CEProCod goes from Decimal 18 to 19 in P001I6 and P001I7, and AV17CEAgrCod goes to 19 in P001I3. The aggregate code in P001I8 and P001I9 will be declared as Decimal 10. That is not the same as the 19 used in P001I3 for the same variable, so I still need to check this against the real definition of CEAgrCod, because a declared precision that is too small would reject larger codes. The other procedures updated alongside this one also move CEProCod, CRCliCod and CENFCSeq to 19 and reorder key parameters, so this file is part of a broader pass.

One edge case remains. If the CEAgrCod null flag is ever set, the filter compares against NULL and matches no rows, so the update does nothing. Before, it would have written NULL into the key of every company row. That is less harmful, but I still need to check whether the caller can actually pass null here, since a silent no-op could hide a problem.

A test should seed at least two CEAgr rows under the same CMEmpCod, plus one under another company, then run the procedure for one aggregate code. Only the targeted row's value columns should change. The other rows' values and all CEAgrCod keys should stay exactly as they were. A second case should use a code near the upper end of the column's range so that any precision mismatch in the declared parameters shows up. The CEPro update path should be checked the same way, to confirm it still affects only the intended product.